The camera manager has several small readability problems. The load-begin callback carries a doubled "OnOn" prefix. The migration of old "1.0" attribute files writes a hard-coded version string instead of the project's shared current-version value, so the two can drift apart. A throwaway local sits just before the orbit-camera call. The loop that builds pose paths calls each path a "point". I want these tidied so the code reads correctly and the version upgrade always stamps the current version. Camera behaviour should otherwise stay the same.

Today the manager subscribes `OnOnLCCLoadBeginHandler` to `LCCCtrlMgr.Instance.OnLCCLoadBeginHandler` when it starts and unsubscribes it on teardown. The method hides camera rigs only when `needNotify` is true. The doubled "On" is just a naming slip. I'll rename the method to `OnLCCLoadBeginHandler`, the same pattern as `OnLCCLoadCompleteHandler`. Subscribe and unsubscribe have to change together. If one of them kept the old name, the code would not compile. Worse, a mismatch could leave a stale delegate on the singleton that calls into a destroyed manager, which is what the teardown comment warns about. The method is private, so I expect no callers outside this class, though a quick search for the old name is cheap.

The more meaningful part is the spawn-point migration. When `LCCAttrs.version` equals "1.0", the code resets the main camera rotation to identity. It then stamps the version as the literal "1.0.1", stores the identity rotation, converted through `ToRightHandZUp`, as the spawn point, and saves. A literal here will silently fall behind whenever the format version moves. I'd rather reference `Const.LCP_VERSION`, the project's shared version constant, so the migration always writes whatever version the rest of the app considers current. I still need to check what that constant holds. If it is not "1.0.1", the written value changes. I also need to check whether any other branch compares against "1.0.1" specifically, because that branch would stop matching freshly migrated files. The "1.0" check itself stays a literal. It describes the old format being upgraded, not the current one.

In the orbit-fit routine, `var pos = bounds.center;` exists only to be passed on the next line. Passing `bounds.center` straight into `SetOrbitCameraTransformSmooth` is equivalent, because `Bounds` is a struct and nothing happens between the read and the call. I'm keeping the debug log as it is.

In the pose-path builder, each element of `points` is a whole list of positions. Each one gets its own copy of the template `LineRenderer` under `m_PoseRoot`. Calling that element `point` misleads anyone reading `point.Count`. Renaming it `path` makes the tiling comment read naturally: texture scale x equals the number of positions on the path. The position count, the `SetPositions` call, the texture scale and the `_lineRenderers` bookkeeping all stay as they are.

For testing, the renames and the inlined local need only a compile and a smoke check. Loading a scene should still hide the rigs when notification is requested, and destroying the manager should leave no handler behind. A load with a version "1.0" attribute file is worth pinning down: afterwards the saved version should equal the shared constant, and the camera and spawn rotation should be identity.